The UI test helpers can't drive an open or save file dialog. So tests that export a dimming curve to Excel and load it back would block on the modal dialog. We need a way for a test to answer the next file dialog with a chosen path, as a user would.

The helper class already keeps a list of formHandlers, keyed by form type, that react when a form appears. It also has a reflective Get that reads private fields of forms and controls. The customer curve editor's export and load buttons open a file dialog. The new test calls btnExport_Click and btnLoad_Click, and without an answer those calls would hang. My plan is to register a handler for CommonDialog's non-public nested DialogForm type. The handler finds the owning dialog through its "owner" field, types the path into "fileNameComboBox" and clicks "openSaveButton". Going through the controls means the dialog's own confirmation path runs, the same as for a real user. Setting a FileName property directly would skip that.

The handler is added under a lock on formHandlers, since the UI runs on another thread. I still need to check whether handlers are removed once they fire. The test calls the helper once per dialog, which suggests each registration answers only one dialog. The field and type names depend on the dialog implementation the tests use, so that needs a check too. The test should confirm that the export writes the file at the path given, that no messages appear, and that a later load reads that same file back.